When I tick new rows in the leak check table and start the leak check on a channel, nothing is checked. Freshly built rows, rows that were reset, and rows waiting to be retried after an abort are all ignored. Only rows that were put back to Blank get picked up. Every selected row on that channel that has not run yet should be queued and checked.

Before the loop starts, ConvertSelectedBlankItemsToQueued runs over LeakCheckViewModel.SelectedItems. It keeps only items whose Status equals SequenceStatus.Blank and whose Channel matches Core.Channel, then queues and disables each one. The table probably creates rows as Waiting, and other paths leave them as Untested, Undetermined or Pending. Blank seems to appear only after CleanUp puts a row back. So a user who ticks new rows gets an empty queue, and the loop has nothing to do. I am widening the filter to a small set of "not run yet" statuses: Blank, Waiting, Untested, Undetermined and Pending. I am not flipping the filter to exclude finished statuses, because any status added later would then be queued by default. An explicit set is clearer. I am leaving the method name alone, because code elsewhere calls it by name, and I am rewording the comment at the call site instead.

Rows that have completed, or that are already queued or running, must still be skipped. The channel filter must still apply. A test should create rows through the factory, which leaves them Waiting, on two channels. It should select both, call the method for channel one, and assert the following. The channel one row becomes Queue and is disabled. The channel two row stays Waiting. ItemsToComplete for channel one is 1.